The font-type enumeration callers pass to Widgets.GetFont is awkward to use. Its members are SCREAMING_CASE, which does not match the rest of the C# code, and callers spell the same font several ways: NORMAL_ITALIC next to ITALIC_NORMAL, DEFAULT or THREELINER_TEXT where NORMAL is meant, and TINY, BOLD_TINY or DETAIL_DATE for the small sizes. This makes it hard to tell which fonts screens actually use. I want one conventionally cased name per font, with every caller updated to use it. Every screen must look exactly as it does now.

GetFont in Widgets switches over eleven FontType values: VERY_SMALL, SMALL, NORMAL, MEDIUM, BOLD_MEDIUM, BOLD_NORMAL, ITALIC_NORMAL, BOLD_LARGE, LARGE, ITALIC_SMALL and BOLD_SMALL. Each case lazily builds a cached font through CreateFont with a size constant and bold and italic flags. Anything else falls to the default branch, which logs "Request for unknown font type" and returns normalFont. Callers elsewhere also pass names the switch never mentions: NORMAL_ITALIC, NORMAL_BOLD, DEFAULT, TINY, BOLD_TINY, THREELINER_HEADING, THREELINER_TEXT and DETAIL_DATE. These are probably aliases that share values with the canonical members, so they hit the right case. I still need to check the enum definition to confirm that before I rename anything.

The fix is to give the enum PascalCase names, one per real font: VerySmall, Small, Normal, Medium, BoldMedium, BoldNormal, ItalicNormal, BoldLarge, Large, ItalicSmall and BoldSmall. Every alias folds into one of these. NORMAL_ITALIC becomes ItalicNormal and NORMAL_BOLD becomes BoldNormal. DEFAULT and THREELINER_TEXT become Normal, THREELINER_HEADING becomes BoldNormal, and DETAIL_DATE becomes Small. TINY becomes VerySmall and BOLD_TINY becomes BoldSmall. I could keep the aliases as extra members next to the new names, but then callers would keep spelling the same font several ways, which is the problem I'm fixing. Collapsing them means the switch in GetFont covers every member of the enum.

In the same area, the bool overload of CreateFont maps isBold to FontWeight.Bold or FontWeight.Normal. The non-bold value is now called FontWeight.Default, so that overload has to use it. I need to confirm that the Default member keeps the same meaning, regular weight, so non-bold fonts do not change.

Each alias must map to the same font it produced before, and I have to work that out from the enum values rather than from the names. The participant three-liner builds person names from BOLD_TINY or DEFAULT. If BOLD_TINY was equal to BOLD_SMALL, BoldSmall is correct. If it was actually the very small size, I would silently change how the screen looks. The same check applies to TINY going to VerySmall and DETAIL_DATE going to Small. One three-liner has a comment saying its local variables look swapped: "smallFont" holds the default font and "normalFont" holds the small one. I'll keep that behaviour and map DEFAULT to Normal and SMALL to Small there too, without fixing the naming as part of this.

The interests widget also passes THREELINER_HEADING and THREELINER_TEXT in several places. Those become BoldNormal and Normal. The headers, the person and company three-liners, the multitap setup and the button factory in Widgets all need the new spellings. Other callers across the project probably use the old names as well. The compiler will flag every one once the old members are gone, so a clean build is the real completeness check. Any reflection or string-based lookup of FontType names would not be caught by the compiler and still needs a look.

A test should loop over every FontType member and call GetFont. It should check that no unknown-type warning is logged and that each font has the expected size constant and bold and italic flags. For example, ItalicNormal should be italic at the normal size and BoldSmall should be bold at the small size. The test should also call the bool CreateFont overload with isBold false and check that the weight is FontWeight.Default.